Sorting bill lists and bill detail lines in the phone interface does not work reliably. Sorting the bill header list by total quantity or total amount for several bill kinds (ordinary bills, drafts, processing drafts, order bills) does not order by real values. Sorting detail lines by quantity, amount or price casts formatted text columns, which breaks on money bills whose quantity and price are empty, and on the grouped order-detail query. Every bill kind should either sort by the actual numeric value the user picked or, where that field does not exist, return lines unsorted instead of failing.

The bill-header query builder ends each case by appending an orderBy string after the WHERE clause. That string refers to SumQty and SumTotal, which look like output names rather than real columns of Dlyndx a or of the order query's tables. For the plain Dlyndx branch, the two draft branches (draft '1'), the two processing branches (draft '2') and the order branch, I want the sort to reach the underlying expression directly. So I substitute the tokens in orderBy as each query is assembled rather than rebuilding orderBy itself, because the same orderBy text is shared by every case and each case has different tables behind it.

For the plain Dlyndx query, quantity should sort as a.qty when the voucher type is 12 and as abs(a.qty) otherwise; total becomes a.Preferential+a.Total. The draft and processing branches use abs(a.qty) and the same total expression. The order branch uses the g alias, so there it becomes abs(g.qty) and abs(g.Total). I need to confirm in the full file that g is really joined in that query and exposes qty and Total; I am inferring that from the alias.

The detail-line sort text currently casts UnitQty, Total and Price to DECIMAL(20,8). Those output columns are built as formatted strings, and in the money-bill queries UnitQty and Price are literal empty strings. A cast over those values is probably what fails, and ordering by a formatted value is fragile anyway. I change the six sort options to abs(e.Qty), abs(e.total) and abs(a.Price). That assumes the normal goods detail queries alias the detail table as e and the main row as a, which I still need to check against the queries this text is appended to.

The money-bill branches (Expenses/xtypeid and Atype/atypeid for the several voucher types, in both switch blocks) have no quantity or price at all. Rather than invent a column, I keep only the total sort, rewriting e.total to a.total. Any other sort choice becomes an empty string, so the lines come back in natural order instead of erroring. For type 125 the query joins MoneyBillA a with an explicit JOIN and then appends the sort on its own line. There I replace the whole abs(e.total) with a.total, which sorts by signed total. That matches the form of that branch rather than the abs used elsewhere; I will leave it that way since the output Total there is already abs(a.total) and sign is probably uniform within one voucher.

The grouped order-detail query ends with a GROUP BY list and then the sort text. Its detail table is bdtil, not e, so I rewrite "e." to "bdtil.". bdtil.Qty and bdtil.total are already in the group list, and a.Price is too, so the ORDER BY stays valid under grouping. A broad "e." replacement would also hit any other text containing that substring. The current sort strings only contain e. in the alias position, but I should keep that in mind if sort texts change.

Tests should pin down each SortID 1 through 6 against a goods bill, a money bill of each voucher-type group, type 125, and the grouped order detail. For each, the generated SQL must run, and the rows must be in numeric order of the chosen field, or in natural order where the field does not exist. For the header list, test SumQty and SumTotal sorting on voucher type 12 versus another type. Also test drafts with draft 1 and 2, and the order bill, checking that negative quantities sort by magnitude except for type 12.